The second putting plate model misreports balls in cups. Its reply parser reads the cup digits one position too early, but the plate actually writes cup bits in the same layout as the ELREMEX plate. Balls that drop are then missed or credited to the wrong cup. Cup detection should follow the layout the hardware really sends.

Today `HoleInCheck` copies the four characters that start nine past the marker. It looks for cups 1–4 as '1', '2', '4' or '8' in the third of those characters, and the first match wins. It takes cup 5 from the low bit of the second character. Its doc comment says the digits sit one position earlier than in PuttingPlateELREMEX. That assumption is the bug: the plate writes the same cup bits as ELREMEX. Cups 1–4 are the last digit, and cup 5 is bit 0x10, the low bit of the third digit.

The fix is to shift both checks one character later and keep their order, so cups 1–4 still take priority over cup 5. The `CopyTo` bounds stay as they are. I also need to correct the doc comment so it no longer claims the offset.

The existing test encodes the wrong layout, so its replies have to change. "…0004" should yield cup 3 and "…0010" should yield cup 5. That pins down both the last-digit mapping and the cup-5 bit.